The database provider enumeration spells the same backend several ways. Access appears as MSAccess or ACCESS, and SQL Server as MSSQL or, in places, ODBC. Readers cannot tell which branch a provider check really selects, and a check written against the wrong spelling can silently skip a branch. In at least one spot, a fiscal-year parameter is added only under ODBC.

Each backend should have exactly one name, Access and SQLServer. Every provider check in the tax-return code should use those names. Each backend should keep the same queries, filters and parameters it gets today.

This tax-return code branches on the connection provider in four places.

- **Konten query:** on Access it reads every account with a non-empty Kennziffer field. Otherwise it adds a Mandant filter.
- **MehrWenigerRechnung query:** on Access it reads all rows. Otherwise it restricts by @Mandant and @Wirtschaftsjahr, and it adds those parameters only when the provider is MSSQL.
- **Zahllastkonto and AFAKonto lookups:** each appends " AND Mandant=@Mandant" and adds the matching parameter only under MSSQL.

Today these checks use MSAccess and MSSQL. Related StatistikAustria code uses ACCESS and MSSQL, and another spot tests ODBC.

The enumeration is being reduced to one member per backend, Access and SQLServer. Once the old spellings go, every comparison here stops compiling, so each one has to move to the new names.

The mixed spelling is more than cosmetic. Elsewhere, the query text for every non-Access provider references @Wirtschaftsjahr, but the parameter is added only under ODBC. That mismatch is exactly what having one name per backend should make visible and fix.

I prefer a straight rename in every check over keeping the old names as aliases with the same values. Aliases would let the inconsistent spellings survive, and a reader would still have to look up which names are equivalent.

I also keep each branch's shape unchanged. The Konten and MehrWenigerRechnung SQL text switches on "is Access", with everything else in the else branch. The parameter additions switch on "is SQLServer". With exactly two providers these line up. If any further member remains in the enumeration, though, it would get SQL that mentions @Mandant without the parameter. That probably needs a look when I check the final enumeration definition.

Beyond this file, the enumeration itself has to change. So does every other reference across the project: StatistikAustria table classes, the BetrieblicheKZZusatz code, and anything else not yet converted.

I also need to check how the provider value is persisted or parsed. If settings or connection descriptors store it by name, or parse it with Enum.Parse, the old strings would no longer map. That would need a translation, or a confirmation that only numeric values are stored. The numeric values behind Access and SQLServer should probably match what MSAccess/ACCESS and MSSQL had before, so stored integers keep their meaning.

A test should pin down the behavior per provider:

- **Access:** the Konten and MehrWenigerRechnung reads carry no Mandant or Wirtschaftsjahr filter and no parameters. The Zahllastkonto and AFAKonto lookups filter only on their boolean flag.
- **SQL Server:** the Konten query includes Mandant equal to the given mandantNr. The MehrWenigerRechnung command carries both @Mandant and @Wirtschaftsjahr. The Zahllastkonto and AFAKonto commands carry both the Mandant clause and its parameter.

It is also worth asserting that, for SQL Server, the number of parameters matches the placeholders in the command text. That catches the kind of spelling mismatch this cleanup is meant to remove.